When a wrapped array is assigned to a slice of itself (for example `lst[1:100] = lst` or `lst[1::-1] = lst`), the result is wrong. A negative step reverses the whole array, and any other step does nothing. The slice should get the array's original contents, as in Python.

When `leftArr` and `rightObj` are the same object, the current code skips the normal slice-assignment path. With `step < 0` it calls `Array.Reverse` on the whole array. Otherwise it runs a loop that writes each element back onto itself. Neither one respects `start`, `length` or `step`, so a partial slice or a stepped slice gives the wrong elements. The special case exists only because enumerating the target while writing into it would read items that have already been overwritten. The simpler fix is to clone `leftArr` into `rightObj` first. Then the ordinary enumeration path reads from a snapshot, and the existing generic logic applies start, length and step.

So I replace the `else` with a plain block that always runs after the optional clone. The same fix is needed in the other generated wrappers, including those for `DjvuPage`, `int`, `PointF` and `ShapeSegment`. The cast must match each element type, and any early `return 1` or `else if` has to go. Tests should cover self-assignment with:
- a partial forward slice,
- a stepped slice,
- a negative-step slice that does not span the whole array.

Each result should be compared with what Python produces, including the length-mismatch errors the normal path already reports.